This page still refers to enumeration names that the rest of the UI no longer uses. These include the hint dialog types, the stored resolution values, the message dialog result and the WPF connection-target result. Other pages now use one shared set of names, so this page is out of step and probably no longer builds against the common definitions. It should speak the same vocabulary as its siblings and keep its behaviour. That means showing the same hint when no device is registered, sending the matching resolution, staying put on an OK confirmation and reporting a back action as a cancel.

The page does four things with enum values. When `mostRecentlyUsedDeviceIndex` is zero or less, it opens a `HintDialog` with a "no registered device" hint type. It switches on `ResolutionValue` or `PprResolutionValue`, depending on `isPHR`, and sends the matching `VIDEO_RESOLUTION_TYPE` through `RpCoreApi.SendMessage`. After a confirmation dialog, it returns early when the result is OK. And from the WPF connection-target view, it forwards only one kind of result as `CONNECTION_TARGET_RESULT_CANCEL`. Each of these reads an enum member whose name no longer matches what the sibling pages use.

The cause is a consolidation of shared enums across the UI. Other pages already use `MESSAGE_DIALOG_SHOW_TYPE.SHOW_OK`, `MESSAGE_DIALOG_RESULT`, and short `HintDialog.HINT_TYPE` names such as `PRIMARY_DEVICE_NOT_FOUND` and `NOT_FOUND`. The settings class now states that resolution values follow `ResolutionSettingIndex`. The resolution switch is the one that matters most. The stored value is an index into that enum, so the cases have to be written against `ResolutionSettingIndex`, not a separate parameter-mode enum. If the integers ever drifted apart, the switch would silently send nothing, because it has no default branch.

I could add aliases to the old names instead, but that keeps two vocabularies alive and invites the same drift again. The better way is to reference the shared members directly, matching how the other pages were updated.

Two mappings need care because the new member is not a mechanical rename. For the hint, the sibling page maps its former "first time, primary device not found" case to `PRIMARY_DEVICE_NOT_FOUND`. I will use that same type for the no-registered-device case here. I should still check that the dialog's text and buttons fit this case, since the code after `ShowDialog` branches on `DialogResult.OK`. For the WPF event, the view's back action is what this page treats as a cancel. So the comparison becomes `CONNECTION_TARGET_WPF_EVENT_BACK`, and the outgoing result stays `CONNECTION_TARGET_RESULT_CANCEL`. I need to confirm that the WPF view raises back for both its back button and any close gesture, and that no remaining cancel member is still emitted that would now fall through silently.

The confirmation check compares `NormalMessageResult` against `MESSAGE_DIALOG_RESULT.RESULT_OK`. That means `NormalMessageResult` must now be typed as that enum. The read still happens after `Dispose`, as the surrounding code already does. Elsewhere the `NormalMessage` constructors, the `SETTING_RESULT`, `SELECT_TARGET_WPF_EVENT` and `CONNECT_DS4_MODE` members, and the hint types on the connecting page all move to the shared names in the same pass. Any remaining references to the old enums should be searched for project-wide before the old definitions go away.

A test should pin down four behaviours:
- Each of the four `ResolutionSettingIndex` values, under both the PHR and PPR settings, produces exactly the matching `VIDEO_RESOLUTION_TYPE` message.
- A back result from the WPF view raises one event carrying the cancel result, and other results raise nothing.
- An OK on the confirmation returns without raising an event.
- With no recently used device, the primary-device-not-found hint is shown.